The entity component files in the business layer carry many `using` directives that nothing in them references. These pull in namespaces from localization, reporting, custom routines and others, and they hide the files' real dependencies. The imports should be trimmed to only what each file actually uses, with no change in behavior.

In OversComponent, the header imports localization controller and enum namespaces, CustomRoutine.SharedConcepts, the OpenXml form-filling namespace, ReportingClasses.Models, ServicePredicate and Utils.Extensions. None of these seem to be needed by the class body. They are probably leftovers from code that moved away or was copied in, and they make the file look tied to reporting and localization projects when it is not. The other component files in the same namespace have the same problem.

I'll delete only the directives the file doesn't use. Dto, HelperAndUtilities, Common, Predicate, Data, SharedConcepts, DalnoroDefinitions, LinqKit, MD.PersianDateTime and the System namespaces stay. The risk is extension methods, since they are resolved through imports and are easy to miss by eye. Utils.Extensions and the localization namespaces need a compiler check, not just a text search. The same goes for aliases such as RuleDataElement or WorkflowCoreEvents in the sibling files. No test is needed beyond a clean build of every partial file, which shows nothing still depends on the dropped namespaces.